The library manager editor draws the same "available" icon for every library that resolves, whether it is signed with a certificate, carries only a legacy signature, fails verification, or is signed while depending on unsigned libraries. Only a missing library gets its own icon. Users cannot see at a glance which references they can trust. Each row should show an icon for its real state: signed with a certificate, legacy-signed, tampered, plain or unavailable. A row should also be marked when a dependency below it is broken or unsigned, and when its signing certificate has expired.

Today the tree node in the editor works out its state from one question: is there a resolved library? If there is, the state is LibraryState.Available. If there is not, the state is UnavailableOptional or Unavailable, depending on the item's Optional flag. ErrorState becomes Error only for Unavailable. The expired flag passed to LibraryTreeNodeData is always false. So every signature state the renderer could draw is never reached, and nothing from the children reaches the parent.

The cause is on the library side. IManagedLibrary6 already exposes SupportsVerification and IsVerified(), but it does not expose the certificate. Without the certificate the editor cannot tell a certificate signature from a strong-name one, and it cannot tell whether the certificate is still valid. The implementation already holds a SignatureInfo with Certificate and IsExpired. I will surface both through the interface as plain pass-throughs, with a null certificate meaning "none or strong-name." The editor could open and inspect the file itself, but that would read the signature twice and bypass the cached info that InvalidateSignatureInfo already resets.

In the node, a resolved library that supports verification becomes Tampered if IsVerified() fails. Otherwise it becomes SignedWithCertificate when a certificate is present, or SignedLegacy when it is not. Anything else stays Available. ErrorState puts the row's own fault first: Error for Unavailable, Tampered for Tampered. Only after that does it check the children and give DependencyError if any child reports a fault. AtLeastOneUnsignedDependency is true when any child lacks a certificate signature, and that includes children that are not resolved at all. The expired flag comes from IsCertificateExpired. One thing I still need to check is that Children is filled before this code runs in the constructor. If it is not, both child-based checks will quietly see an empty set.

For the test I need a real certificate-signed library. The existing LibraryManagerTests helpers ProjectFile and Run already build a project that references Util and can save it as a compiled library. I will make them internal so this test can reuse them rather than copy them. The test creates a certificate for the CompiledLibrary use case and adds it to the store. It then saves Mixer signed with it, installs it, and adds Mixer, Standard and a placeholder that resolves to nothing. Cleanup has to remove the application and uninstall Mixer, even when an assertion fails.

The first editor test already contains the lookup for the library-manager sub-object, so I will move it into a small helper and use it from both tests. To check the icon, I draw the name column's cell into a bitmap. I call the renderer's DrawCell through reflection, because its type is probably not public. Then I sample a pixel in the middle of where the icon should sit. That spot assumes a 16-pixel icon, two pixels in from the cell's left edge and centred vertically. If the renderer's layout differs, the coordinates need adjusting.

The test should pin down three distinct colours. The missing placeholder gets the unavailable red. Mixer gets the signed-but-unsigned-dependency blue, because its Util is unsigned. Standard gets the plain green. The test should also assert the first three row texts, so that the colours are tied to the right rows.